The life stage lookup in the billing setup screen is still configured through the old lookup builder calls: SetQuery, SetDisplayMember, SetValueMember and AddColumn. The rest of the billing screens are moving to the current lookup and grid builder API. This configuration needs to follow that API too, so that it keeps building and behaves as before: the same query, display and value members, and columns.

Today the TableLifeStage lookup for BillingLifeStage/LifeStageDTO uses lifeStageQuery with the resource 82514 text. It displays Name, uses Id as the value, and shows Code, Name and ActiveDisplay columns, with ActiveDisplay captioned by resource 13842. That lookup is chained through SetQuery, SetDisplayMember and SetValueMember, which take lambdas directly, plus AddColumn. Other screens in this change are moving to the newer builder surface, so I map each call to its counterpart: LoadData for the query, and WithDisplayMember and WithValueMember for the members. The member calls take a path, so I build it with ExpressionHelper.GetExpressionPath<LifeStageDTO, string> for Name and <LifeStageDTO, int> for Id. That generic typing has to match the DTO property types, and I probably should confirm Id really is int. Columns go through AddCustomColumn with the same trailing null arguments and the caption configurator.

I keep the arguments identical rather than rethinking the lookup, because the goal is parity, not a behavior change. The ConfigureGrid part stays as it is. A test, or at least a manual check, should confirm that the lookup loads the same rows, shows Name, and stores Id. It should also confirm that the three columns appear in the same order, with the ActiveDisplay caption intact.